The emote art helper uses variable names that say the opposite of what the values hold. When it slices the emote atlas, the row index is called `column` and the column index is called `row`. The texture loaded from Resources is called `art2D` next to a Sprite named `art`. Please rename these so the slicing math reads correctly. The resulting sprites must stay exactly the same, because a wrong rename here would quietly shift every emote.

In the atlas branch, `emote.atlasIndex / Columns` is the row and `atlasIndex % Columns` is the column, but they are stored as `column` and `row`. Everything after that builds on the swapped names. `textureRow` is `Rows - 1 - column`, `left` is `row * cellWidth`, and the 0.75 bottom inset is chosen when `column == 1`. The math is right, because each swapped name is used consistently. The labels are simply wrong, and anyone adjusting per-row insets would likely edit the wrong thing. In the resource branch, `art2D` sits next to `art`, which makes it easy to mix up the texture and the sprite.

This is a pure rename, so I swap the labels rather than change any expression. The division result becomes `row` and the modulo result becomes `column`. Each use follows its value: `Rows - 1 - row`, `column * cellWidth`, and the 0.75 inset when `row == 1`. The loaded texture becomes `texture`. Nothing about the computed rects, pivots, pixels-per-unit or the caching in `authored` changes, and no callers are affected because only locals are touched. A test should slice a known atlas for every index and check that each sprite's rect matches the values from before the rename. It should pay particular attention to indices in the second row, where the inset differs.